Calling ScanAsync with isFreshScan set to false can return docks from an earlier scan instead of what the adapters see right now. Docks that were unplugged or moved then still appear to callers. Every scan should reflect the radio's current view, whatever flag value is passed.

Right now ScanAsync has a shortcut. When isFreshScan is false and _cachedScanResults is not empty, it returns that array straight away through Task.FromResult and never touches the radio. Only a fresh scan, or an empty cache, reaches the Task.Run path that asks _radio.GetAdapters() for adapters and calls _radio.Scan on each one. The result is that callers passing false get docks that can be stale. I'm dropping the early return so the method always runs the scan, and rewording the parameter doc to say the radio always makes a fresh scan.

I'm keeping the isFreshScan parameter so callers still compile. Where _cachedScanResults gets written, and whether anything else reads it, still needs a look, because the field may now be dead. Callers that pass false probably need checking too, since they will now pay for a real scan. A test should call ScanAsync(false) after a first scan, change what the fake radio reports, and assert the new docks come back.